The PDF lexer in the Pcl namespace has method names that say nothing about what the methods do. The hex-digit check is called SplitPage. The main token reader is called InsertActivity. Whitespace skipping is called OrderDrive, and the name, number and string readers have similarly unrelated names. Every caller, including the content-stream and CMap parsers that call the hex helpers, is hard to read and easy to misuse. The barcode drawing helper has the same problem: bar and text drawing sit behind NavigateClient and OrderDrive. I want every one of these methods named for what it does, with no change in behaviour.

Each lexer method has an XML doc comment that states its job clearly, but the identifier underneath it is unrelated. The comment "Tells whether a byte is an ASCII hex digit" sits on SplitPage. The one that returns a hex digit's value sits on PrintServer. InsertActivity is the top-level token reader: it skips whitespace runs and comments, then dispatches on '(', '<', '/', signs and digits, with a default branch that reads a bare word and matches it against the keyword table. It dispatches through OrderDrive, ChangeToolbar, OrderProcess, RegisterXmlFile, CheckQueue, InsertClient and NavigateClient. Anyone reading ReadToken's switch has to jump to each target to learn what it does.

The fix is to rename each method to match its documented behaviour. SplitPage becomes IsHexDigit and PrintServer becomes HexDigitValue. NavigateClient becomes GetKeywordKind. OrderDrive and ChangeToolbar become SkipWhitespace and SkipComment. InsertClient becomes ReadNumber and CheckQueue becomes ReadName. OrderProcess becomes ReadLiteralString, RegisterXmlFile becomes ReadHexString, and InsertActivity becomes ReadToken. I leave the parameter names (activeValues, lastUri) alone. They are just as unclear, but renaming them would widen the change, and this pass is about the call surface other files depend on. Bodies stay exactly as they are, including the odd-digit case in the hex string reader, where the last nibble is held and never written.

Wrapping the old names in forwarding methods would keep other callers compiling, but these are all internal. Every caller is in this assembly, so I update the callers directly rather than keep two names per method.

Callers need care. PdfLexer.SplitPage and PrintServer are used statically by a hex-decoding loop elsewhere, and by the CMap-style parsing code that builds four-digit hex characters. reader.Tokenizer.InsertActivity is called in at least two places in the content parser. The barcode graphics helper also has a NavigateClient, an OrderDrive and a PrintServer. Those are a different class, so they need their own names: DrawBar, DrawText and DrawLine, with the SplitPage property becoming Graphics. The two OrderDrive overloads stay overloads as DrawText, and the centring overload has to call the new name. Every barcode renderer that fills backgrounds, paints bars or draws text has to move to the new names. Because the same old names are used in both classes, I have to check the receiver type at each call site rather than search-and-replace blindly.

Inside ReadToken, the default branch uses the length returned by ReadName as the count for GetKeywordKind. That pairing must stay intact so the keyword lookup never reads past the word. The '<' path seeks back one byte before ReadHexString, and the digit path seeks back before ReadNumber. Those seeks are untouched.

Since nothing should behave differently, the tests should pin down the existing behaviour. ReadToken on a mixed input should give the same kinds and lengths: comments and whitespace, a literal string, a hex string with an odd digit count, a name with a #xx escape, an integer, a real with one '.', '<<', and a keyword against an unknown bare word. IsHexDigit and HexDigitValue should cover both letter cases and a non-hex byte that returns 0. A barcode render should still paint the background, the bars and the text.